In the transport code that translates a registration into "addclass" requests, the request variable is named `r2`. The name says nothing, and the same vague naming shows up in the other transport files. Give these locals names that say what they hold, so the code reads clearly. Behaviour must not change.

The loop takes each notification block after the first one and wraps it in a `Block`. It builds an "addclass" `Request` with the app-sig, and with an id and a name that both come from Notification-Name. If Notification-Icon starts with "x-growl-resource://", it adds an icon path under the temp directory. Then it appends the request's string form to `retVal.Requests`. The local holding that request is called `r2`, which tells a reader nothing. I'll rename it to `classRequest` so it matches the "addclass" verb it carries. The neighbouring transport code gets the same treatment: `cq`, `p0`/`p1`/`pc` and a capitalised local `Version` become descriptive names.

This is a rename only. The keys, the substring offset of 19 and the order of requests all stay the same. There are no callers to update, because the variable is local to the loop body. To test it, feed in a sample registration with an x-growl-resource icon. The resulting `Requests` strings should match exactly what the code produced before the rename.